When several domains are deleted from the domains grid at once, only the first deleted key is checked for columns that still use it. A domain that is still in use can therefore be removed if it is not first in the selection. Every deleted domain should be checked before any records are cleared.

Right now the delete handler takes grid.DeletedKeys from the GridState and runs a single query against MetaData.DBCOLUMN for keys[0]. It then decides whether to clear records based on that one result. When a user deletes several domains, a later key that columns still reference never gets checked.

I'll loop over the keys and query each one. I'll stop at the first key that has using columns, or when a query fails, or when the keys run out. This way result and ds reflect the offending key, and the code after the loop keeps working unchanged. I reset ds to null before each query so a stale table is never read. One combined IN query could work, but it would change how ds is consumed later, so the loop keeps that path intact. An empty key list still throws on keys[0], as it does today, and I leave that alone. A test should delete two domains where only the second is used by a column, and check that the deletion is refused.